The PMessageBox wrapper has no way to choose which button is focused by default. Some confirmation prompts need a specific default button, for example No rather than Yes, so that a stray Enter keypress does not confirm an action by accident. The wrapper should allow that choice and still handle a missing owner window.

Today PMessageBox.Show takes an owner, text, caption, buttons and icon. It forwards to MessageBox.Show, using the overload without an owner when owner is null and the owner overload otherwise. There is also a variant with no owner that passes null. Neither variant exposes MessageBoxDefaultButton, so callers always get the first button as the default. I'll add an overload that takes an extra MessageBoxDefaultButton parameter. It keeps the same null-owner branching and forwards to the matching MessageBox.Show overloads that accept defaultButton.

I'm choosing an overload over an optional parameter on the existing method. Adding an optional parameter would change the existing method's signature, and callers compiled against it would need to rebuild. The existing signatures stay as they are.

A test should check that a null owner goes through the path without an owner and does not throw. It should also check that the chosen default button is passed through. Callers that want a non-first default can then switch to the new overload. Which callers should do that still needs a look.